Scheme tables can only be searched by the key columns fixed when each table is created, and the values must be given in that order. Any reader that needs rows by another column, by a different mix of columns, or every row that matches a non-key column has no way to ask. A plain table also cannot be registered where the many scheme interfaces are expected. Lookups should name each column together with the value it must hold, so any column works and call sites show what they match on. A table should be able to serve as any of those schemes.

Right now CSchemeTable takes a file name and a params list of key column names, which it keeps in m_Keys. FindAll walks the loaded rows and, for each value passed, compares it with the cell in the matching key column by position: the first value against m_Keys[0], and so on. Find, Get<T> and GetValue<T> all go through FindAll. The column names therefore live in the constructor and not at the call site. A call like m_Level.GetValue<SKinLevel>(nLevel) only works because "nLevel" was given when the table was built. Passing more values than there are keys would run past the end of m_Keys.

That design breaks down once readers need anything other than the fixed key. Many scheme readers have to filter on other columns or combine several, and the positional form cannot express that without a new table object per key set. The table also implements only ISchemeNode, so it cannot be registered as one of the scheme interfaces the rest of the client asks for.

I could keep the constructor keys and add a second filter method for arbitrary columns, but that leaves two ways to look up a row and still ties each table to one key. Instead I'll drop the keys completely and have every lookup take column, value, column, value. That makes call sites explicit and lets one loaded file answer any query. I'll also have CSchemeTable declare the long list of scheme interfaces so a single table can back any of them. I still need to confirm that each of those interfaces asks for nothing the table cannot supply. Probably they are little more than markers, but I have to check each one. The cost is that params object[] gives no compile-time check on the pairing.

The edge cases come from the loop condition. It steps two at a time while i + 1 is below the length, so a trailing column with no value is silently ignored, and no arguments at all matches every row. A column name that is not a string throws on the cast. A column missing from a row makes that row fail. Values are still turned into text with Convert.ToString under the invariant culture, so numbers compare the way the file writes them. FindAll keeps the file's row order, and Find still returns the first match or null.

Every constructor call that passes keys has to change, namely the Goods and Monster registrations and the tables in CSchemeKinDataCenter. Every lookup needs to name its column, for example ("nLevel", nLevel), and two-key lookups such as skill ID and level need both pairs. In CSchemeCenter, the private Find and Row helpers move to the new convention, with a list-returning FindAll and a Rows<T> alongside them. The Lua wrap for CSchemeCenter will need regenerating for the methods that are exposed.

A test should load a small csv and check several things: a single pair finds the right row; two pairs narrow the match; FindAll returns the matches in file order; an unknown column matches nothing; an empty argument list returns all rows; and a number compares against its invariant-culture text. Get<T> and GetValue<T> should give null when nothing matches and a filled record when a row does.